In NewGameAction, the result of the games-limit check is stored in a variable named for user IDs, and the loop over it uses `userId`. Those values are compared against hand IDs. The names should say "hand ID" so readers aren't misled about what the repository returns.

The method calls `_gameRepository.ValidateGamesLimitAsync` with `command.Hand1.HandId`, `command.Hand2.HandId` and both scores. It treats a null result as "no limits hit" and returns true with an empty list. Otherwise it walks the result and compares each element against `command.Hand1.HandId` to collect the affected `PlayerHand` objects. The arguments and the comparisons both use hand IDs, so the elements must be hand IDs. Calling them `limitedUserIds` and `userId` suggests a user-level ID, and someone could later "fix" the comparison to use a user field by mistake.

This is purely a rename: `limitedHandIds` and `handId`. It does not change the null check, the comparisons, or the list it builds. Any later uses of these names in the rest of the loop have to be renamed too, or the method won't compile. Behaviour is unchanged, so existing tests should pass as they are and no new test is needed. The repository's own naming and docs probably deserve a quick look to confirm they also say hand IDs.